Every test that builds a Game must remember to wait for the carousel cards, because the database is read on other threads. A test that forgets gets a half-loaded scene and becomes flaky. Constructing a Game should hand back a game that is already ready.

Right now the Game constructor builds the scene and runs one engine frame. Then almost every test chains Ready(). Ready steps the engine until Cards is nonzero, giving up after 600 steps, and returns this. The static helper that writes db.json and sets GAME_DATABASE also chains Ready() on the game it builds. So the wait is the caller's job everywhere, and any new test that leaves it out races the database threads.

I'll call Ready() at the end of the constructor, after Engine.Run(1). I'll make Ready private and void, so nobody can chain it or call it twice. Then I'll drop the .Ready() calls from the startup, menu, loading and popup tests and from the database helper. I'm keeping the bound, so a game with no database, or one whose carousel never fills, still returns after the cap instead of hanging. The existing tests already pin down the behaviour. For example, the startup test checks that the card titles are on screen right after construction and the chained Ready() call.